In the symbol code page (CodePage42), the registered, copyright and trade mark signs each come in a serif and a sans-serif form, but the sans-serif forms cannot be reached by their own character. All three "serif" entries share the single code point U+F87F. The plain signs should resolve to the serif glyphs, and each sans-serif glyph should have its own distinct character, so text can select either form.

The table maps U+00AE, U+00A9 and U+2122 to bytes 0xE2 to 0xE4 with `Add`. It also adds U+F87F three times, each time to a different byte, and labels those entries as the serif forms. If `_unicode_to_glyph_index` is a dictionary, the repeated key makes the second `Add` throw. Building the table, and with it every `getGlyphIndex` call, then probably fails. The labels also look inverted. Bytes 0xE2 to 0xE4 are the sans-serif forms, and the plain signs probably already map to the serif forms at 0xD2 to 0xD4 earlier in the table.

I am giving each sans-serif glyph its own private-use code point: U+F8E8, U+F8E9 and U+F8EA. For the plain signs I switch to `TryAdd`, so the earlier 0xD2 to 0xD4 mapping wins and no duplicate-key exception occurs. I am not deleting those lines, because they keep the byte assignments visible. The test should first check an unrelated symbol, pi going to 0x70, which shows the table builds at all. It should then check that the plain signs give 0xD2 to 0xD4 and the private-use points give 0xE2 to 0xE4.